When drawing a wave line without holding Shift, the line can end up at any angle. The wave is then drawn wrongly, because wave lines only render correctly along a single axis. Wave lines should always snap to horizontal or vertical, whether or not Shift is held.

Right now DrawMakeSquareorHV returns early unless ModifierKeys equals Keys.Shift. Only with Shift held does it square off rectangle-like shapes or force a line to be horizontal or vertical relative to fromP. A wave line drawn freely therefore keeps whatever diagonal toP the mouse gives it. MyWaveLine.Draw builds its wave along one axis only, so a diagonal endpoint produces a broken shape. The simplest fix is to exempt MyWaveLine from the early return. That way the existing horizontal/vertical snapping, which probably already handles wave lines through the line branch, always applies to it. I'm choosing this over teaching MyWaveLine.Draw to handle arbitrary angles, which would be much more work. I'll also update the summary comment to say why.

I still need to check that MyWaveLine actually reaches the line-snapping branch below the early return, and isn't caught by the MyRectangle check or skipped entirely. I also need to look at whether any other code path sets a wave line's endpoints without calling this method, for example resizing or editing an existing shape.

A test should pin down two things. A wave line dragged diagonally without Shift should come out axis-aligned, picking the correct axis from the larger of dx and dy. Rectangles and ordinary lines should still ignore snapping when Shift is not pressed.